When a cashier settles a merged bill from 买单未结 and picks both the main order and the order merged into it, the printed slip should come out right. Each order should be listed once, with one 球台 entry per table. The amount due and the card payment should each show the bill's real total once, not doubled or split. Today this case is not covered, and the slip may repeat orders or misstate the card part. That matters because the slip is the customer's receipt and the cashier's record of what the card paid.

The flow here is JieSuanVModel settling a merged bill. SettleBall is called with the chosen orders and a card payment, and PrintInfo then hands the same list to PrintBll.OrderListPrint for the slip. In 买单未结 the user can pick the main order and also the order whose MergeToOrder points at it. The main order's bill probably already carries the merged order's lines, so a list holding both risks printing the merged order twice. It also risks adding the card amount once per order instead of once per bill. I still need to check exactly where the slip builds its per-order sections and its 应收/卡付 totals. The fix probably belongs there or in the bill assembly, so that each OrId appears once and the card part is taken from the bill as a whole.

I want a test that drives the real path instead of asserting on intermediate models. It stores a card, closes one table and opens another, merges the first into the second, and closes the main one. Then it bills both orders together, settles by card for 130, and prints. OrderListPrint writes to CacheData.PrintFolder, so the test points that at a fresh temp folder, reads the single file it expects, then deletes the folder and restores the setting. The file reading needs System.IO.

The assertions pin down the user-visible result. "球台:" should appear exactly twice, once per order. "应收: 130.00" and "卡付: 130.00" should each be present. A slip that double-counts or drops the merged order fails one of these, whichever internal fix I choose.